The item shop is not tested for limited stock. A lineup like the AP potion, which can be bought 3 times, should go down by one with each purchase. Once none is left, a further buy attempt should be refused with the game's error window and send no request to the server. Without a test for this, a regression in stock handling would go unnoticed.

The existing shop test only opens the shop and buys one item through ShopMgr.ItemShopBuy and CmnBuyCheckWindow.OnBuyButton. Nothing exercises a lineup with a stock cap. The server state keeps a per-lineup count in ShopUser.bought, keyed like "item:1", and the AP potion (item 3001) is probably that first lineup, with stock 3. I want a scenario that runs the buy step three times and then tries a fourth. Repeating the existing input steps is better than adding a dedicated hook, because it drives the real UI path and relies on the game's own check once the stock is spent.

The test should pin down that bought reaches exactly 3, not 4. It should check that ItemNum(3001) ends at the starting 5 plus 3. It should also check that an active CmnWindow01 is on screen after the refused attempt. The fourth attempt is the edge case: the client has to refuse it locally, and if the server saw it, the count would exceed stock. The server seed data probably needs the stock of 3 and the starting count of 5 for this to hold, which still needs checking.